The economy tests create a second player for an account that has a role but no quality. A real role always has a quality, and the arena's ranking displays it. These fixtures should look like real roles so that the tests exercise realistic state and do not fail or mislead once code depends on quality.

Two economy tests build a second player with GameRun.Server.Players.ForAccount, passing -2 in one and -3 in the other. Each sets Role to 1 and gives it a random Name, then uses it in the flow being tested. One is a gift-code settings flow and the other sends mail from that player to the test's own player. Quality stays at its default, which probably means zero or unset. A real role always carries a quality, and the arena ranking shows it. So a fixture without one is a state the game never produces, and it will probably break or distort anything that reads quality while these players are around.

The smallest fix is to set Quality to 1 next to Role at each place the fixture is built, with a short comment saying why. The same fix goes into the role tests' fixture so all three stay alike. A shared helper would also work, but these tests build their fixtures inline, so I keep to that. The tests then need no new assertions. They should simply run against players whose data matches what the game itself creates.